The simple-group channel setup code no longer builds against the unified LabelUsedType enum. The enum's members now say whether a channel uses a label and which kind: no label, user label, system label, CodeSys label. This file still refers to the older names Code, Struct, Normal, User and System. It needs to compile again and keep the same behaviour. Channels bound to CodeSys labels must still be treated specially, and unresolvable labels must still fall back to a plain address. The channel add and delete handlers must also refresh capacity through the current SetCapacoty signature.

The add-channel logic branches on dataVar.UsedLabelType in several places. A Code label skips the register lookup, so regInfo stays null. With continuous addressing on, Code and Struct labels cap the data type at 32. When continuing from the last row, a Code label walks to the next CodeSys node with GetCodeSysByNode. Later, any channel whose type is not Normal has its label re-checked: User and Struct go through GetUserLabelByName and System goes through GetSystemLabelByName. If no label is found, or the address no longer matches, the channel is reset to Normal with an empty name. Finally, DataStyle and DataFormat are overwritten unless the label is Code. None of these member names exist in the enum any more, so this file is one of the places that keeps the build from passing.

Other handlers in the same namespace are moving to the same vocabulary, so I use the same mapping here. Code becomes UsedCodeSysLabel, Normal becomes NoUsedLabel, User becomes UsedUserLabel and System becomes UsedSystemLabel. Struct was a CodeSys structure binding, so it also becomes UsedCodeSysLabel, which is how CodeSysStruct is renamed in the insert and move handlers. I considered adding back separate members or aliases for the old names, but that would split the enum again and undo the point of unifying it. The comments here that talk about "Code labels" still read correctly after the rename, so I leave them alone.

Merging Struct into UsedCodeSysLabel has effects I need to check. In the continuous-addressing branch the test becomes UsedCodeSysLabel or UsedCodeSysLabel. That is redundant but still correct, because both halves now mean the same binding. The label re-check branch is less clear. Its first arm tests UsedUserLabel or UsedCodeSysLabel, so a CodeSys-bound channel would be resolved with GetUserLabelByName. If that lookup fails, the channel is demoted to NoUsedLabel. Under the old names, a Code channel reached neither arm and kept label as null. I need to confirm which outcome is right for CodeSys channels before I rely on this mapping.

The enum change touches more than this file. The insert, move and continuous-address handlers need the same renames. So does the form that calls gapReadAddr.GetAddrInfo, where the IoLink case now appears as OmronEIPLabel and the CodeSys tunnel as UsedCodeSysLabel. The ReadOnly logic for columns 2 to 4 also switches from Local to NoUsedLabel. Every file has to agree, or a channel saved by one form will be read with a different meaning by another.

SetCapacoty is called at the end of both the add handler and the delete handler. It now appears to take a parameter, so both calls pass true. I still need to look at what that flag controls, most likely whether the capacity display or the scroll bar is refreshed, and make sure true is the right value after a row count change.

A test should cover a few cases. Adding a channel from a CodeSys label with continuous addressing on should cap DataType at 32 and advance to the next CodeSys node. A user or system label that still resolves to the same address should keep its name. A label that no longer resolves, or whose address differs, should become NoUsedLabel with an empty name. A CodeSys channel should keep its DataStyle and DataFormat. The test should also pin down which lookup a CodeSys-bound channel goes through during the re-check. Lastly, the capacity shown should be refreshed after both add and delete.